The report forms' date-range filters pick their default period through enum member names that disagree with each other: "previous month" alone goes by several spellings across forms. Every form should use one consistent set of period names and still preselect the same period as before.

In this report form, `filterControlDatumsbereich1` (filter kind `LetzterAbstimmlaufZeitpunktVon`) gets its default `_ZeitraumVorwählen` from `ZeitraumZeitpunktAbhängig.MonatVor`. Another form refers to the same idea as `LetzterMonat`, and the period switch in the report base code uses `VorherigesMonat`. I am settling `ZeitraumZeitpunktAbhängig` on one naming scheme: Vor-prefixed names for previous periods, `AktuellerMonat` and `AktuelleKalenderwoche` for current ones, and `UNDEFINIERT` for the unset value. Every designer reference has to follow. I prefer renaming the references over keeping alias members in the enum. With aliases, the designer could serialize whichever name it resolves first, and the drift would come back.

The meaning must not change: this filter still has to default to the previous month. Saved filter settings hold `ZeitraumRelativ`, and those may be stored by numeric value. I still need to check whether renaming or reordering members changes existing values. The .resx files also need a look for stored enum names. A test should open this form and confirm the preselected range runs from the start to the end of the prior month. It should also confirm that `LiefereStart` and `LiefereEnde` handle the renamed previous-period cases and still return null for `UNDEFINIERT`.